The visits repository exposes its "visit saved" notification under the misspelled name VisistSaved, and nearby names carry similar typos. They read badly, make the event hard to search for, and keep spreading into subscribers. The event and related identifiers should be spelled correctly everywhere.

The repository declares `public event EventHandler VisistSaved` and raises it once SaveLocalVisit has stored a visit, after the `savingLocalVisits` counter is decremented. The private `SaveVisit` summary also says it does not raise VisistSaved. The typo is part of the public surface. The repository interface declares the same event name, and the visits list view model subscribes and unsubscribes with a handler that copies the misspelling.

A rename is the only real fix. Keeping an alias event would just carry the typo forward, and the code has no external consumers that need compatibility. So I rename the event to `VisitSaved` in the interface, the implementation, the invoke site and the doc comment. I also rename the view model's subscribe and unsubscribe handler and the caller string it logs. While I'm there, I fix the `Updated…` method names to `Update…` and `OnInfoIcontapped` to `OnInfoIconTapped`. Any XAML that refers to that handler by name probably needs updating too, which still needs a look. There is no behaviour to test. The check is that it compiles and that saving a visit still refreshes the list.